Templates saved from the routing editor load but do nothing useful. Their mixers use the modes "direct", "toggle" and "momentary" and the parameters "gain" and "rate". The routing engine only understands "millimetrica", "trigger" and "increment" with "scale" and "stepPerSecond", so these mixers never drive their outputs. An editor-made profile should behave like its hand-written equivalent. Existing templates, such as the seeded lowrider one, must keep working unchanged, so that users can build working profiles in the editor.

RoutingEngine dispatches on mixer.Mode in two places. One computes each mixer's contribution. The other applies that contribution to _outputState: a clamped set for "millimetrica", a flip on "trigger", and an accumulated delta for "increment". Any other mode string misses every case, so an editor-written "direct", "toggle" or "momentary" mixer probably contributes nothing. The parameters fail the same way. The linear mode reads "scale" with a default of 1.0, and the ramp mode reads "stepPerSecond" with a default of 50.0. An editor template's "gain" and "rate" are therefore silently ignored and the defaults win.

I could rename the editor's vocabulary instead, but the seeded templates and any files users already saved use the engine's names. Treating the editor names as aliases keeps both working. So "direct" falls through with "millimetrica", "toggle" with "trigger", and "momentary" with "increment", in both switches. For parameters, I make "gain" the fallback for "scale" and "rate" the fallback for "stepPerSecond". The original key still wins when both are present, so existing files read exactly as before. Toggle inherits the rising-edge behaviour, so two toggle mixers firing on the same output in one tick still cancel. Momentary still returns zero below the 0.5 input threshold and signs its step by "direction".

The loader's validation probably also has a list of allowed modes, and it needs a look so that it accepts the same names. The template model's SchemaVersion default must be one the loader supports, or editor saves fail validation before the engine ever sees them. A test should build a template shaped like RoutingEditorViewModel.BuildTemplate's output and check that it validates and loads. It should then check that a held momentary input ramps its channel, a toggle flips once per press, and a direct axis follows its input scaled by "gain". The seeded lowrider template should still raise its channel.